The persistent-helper interface in Elrevia.Vcl.Classes has an unreadable generated-style name, __n25f2fd84ce619450d147d096. Every class that implements it, such as TListItem, TListItems, TCanvas, TDdeCliItem and TMenu, has to spell that name in its base list and in its explicit AssignTo, DefineProperties and GetOwner implementations. The same applies to the component interface, __nf5c2e5201f92e8f1eee2e061. The names say nothing about their purpose and are easy to mistype. They should carry meaningful names with unchanged behaviour, so the code is readable and callers can refer to the interfaces sensibly.

TListItem derives from MarshalByRefObject and implements IDisposable and the interface named __n25f2fd84ce619450d147d096. Its protected internal virtual AssignTo, DefineProperties and GetOwner forward to TPersistentHelper. The explicit interface implementations of those three methods call the virtual ones, so overrides take effect through the interface as well. Nothing is wrong at runtime. The cost is readability: nobody can tell from the opaque name that this is the persistent-helper contract.

I will rename the interface to IPersistentHelper in Elrevia.Vcl.Classes. The component interface used by TMenu becomes IVclComponent. The alternative the code hints at is to drop the explicit implementations and rely on the public or virtual members directly. I won't do that. AssignTo, DefineProperties and GetOwner are protected internal, so they cannot implicitly satisfy the interface, and the explicit forwarders are needed to keep virtual dispatch through the interface. A pure rename keeps every signature and body the same, so behaviour does not change.

The rename has to reach every implementer at once, or the build breaks. That includes the base-type lists and the explicit method prefixes in TListItem, TListItems, TCanvas (which imports the namespace and uses the short name), TDdeCliItem and TMenu. Other implementers and any casts to the old name still need a search across the project. A test should check that these classes are assignable to IPersistentHelper. It should also check that calling AssignTo, DefineProperties and GetOwner through the interface reaches the same virtual methods as before.